The barcode window can only encode EAN 8. When a user picks EAN 13 and types twelve digits, no check digit or barcode appears. There is also no way to produce Code 128 or EAN 128 text for the matching barcode fonts. EAN 13 should accept exactly twelve digits, show the computed check digit, and produce the font string. Code 128 and EAN 128 should encode printable ASCII compactly, with a correct modulo-103 check character. Invalid input should give an empty result rather than a wrong barcode. These symbologies are what retail and logistics labels need.

Right now this part of Form1 holds the EAN8 encoder and nothing after it. EAN8 builds its string with Mid$ loops over the digits. It probably depends on a CleDeControleEAN8 helper that doesn't exist here yet. There is also a GetDeviceCaps declaration for PrintPage at the top of the class. I'm dropping that declaration from this spot. I still need to check that PrintPage resolves GetDeviceCaps from somewhere else in the partial class, so that the build doesn't break.

For EAN 13 I'll follow the same style as EAN8, so the encoders read alike. The function returns "" unless the input is exactly twelve characters, all between "0" and "9". It then appends the check digit and picks the parity pattern from the first digit with Choose on Val plus one. It emits the first digit as is. Digits 2 to 7 come out as Chr(65 + d) for set A or Chr(75 + d) for set B. Then comes "*", then digits 8 to 13 as Chr(97 + d), then "+". The two check digit functions share one shape. For EAN 13, the even positions are summed and tripled, the odd positions are added, and the result is (10 − T mod 10) mod 10, returned as text because the window shows it in a label. For EAN 8, positions 7, 5, 3 and 1 carry the weight of 3.

Code 128 and EAN 128 differ only by an FNC1 symbol right after the start. So both go through one private Encoder128 with a flag rather than two copies. I'll collect symbol values in a list and map them to characters only at the end, because the checksum is computed on values. The checksum is the start value plus each value times its position, mod 103. The mapping is Chr(v + 32) below 95 and Chr(v + 100) from 95, so start B (104), start C (105), stop (106), FNC1 (102), code B (100) and code C (99) land above the printable range.

Choosing the code set is the delicate part. A small ChiffresSuivants helper counts consecutive digits from a position. The encoder starts in set C if the code opens with at least four digits, or is exactly two digits. In set B, it switches to C for a digit run of six or more, or of four or more that reaches the end. If such a run is odd, its first digit stays in B so that C gets whole pairs. In set C, it keeps taking pairs while two digits remain, otherwise it emits code B and goes back. An empty string returns "". So does any character below 32 or above 127, which rules out accented letters like "é".

Elsewhere, I need to check that the wiring in the rest of Form1 actually calls these functions. Typing into Combo_Code with the EAN 13 radio button set should fill LabelCleControle, RichTextBox1 and ToolStripTypeCode. I should also confirm that EAN8 now finds its check digit function.

Tests should pin down a few cases. For the EAN 13 window flow, "123456789012" gives check digit "8" and "1CDOFQR*ijabci+". An eleven-digit input and one containing a letter both give "". The EAN 8 check digit for "2313213" is "9". For Code 128, "AB" stays in set B with a check of 102. "123456" is set C only. "AB1234" switches with code C at a trailing run of four. "12" through EAN128 starts in C with FNC1 next. The empty and non-ASCII rejections also need a test.